Inserts on these business objects can collide when two users save at the same time. Each record's new ID is computed as the table's current maximum plus one, so concurrent saves can pick the same ID and fail or clash. Every plain Insert() should get a unique key, even under concurrent use.

Today Insert() runs InsertSQL() straight against the Connection with no transaction around it. GetNewPrimaryKey(tr) does take a SqlTransaction, but it runs a bare SELECT MAX(iReconDtl_id) FROM jalrabexReconDtl and adds 1. Without locking, two sessions can read the same maximum before either writes, and both try to insert the same key. The fix needs two parts. The MAX read must take a range-held update lock with UPDLOCK and HOLDLOCK, so a second reader blocks until the first commits. Insert() must also run inside a transaction, because otherwise the lock would not be held through the insert. I'll have Insert() delegate to InsertInOwnTransaction(). I still need to check that this opens the transaction, calls GetNewPrimaryKey with it, and commits or rolls back.

Switching to IDENTITY columns would also work, but it needs schema changes across many tables. The same pattern repeats in the sibling classes (PC, Location, RODtl, Module and others), so I'll apply it everywhere. The generic one builds its SQL from TableName, so the hint has to come after the table name. One edge case is an empty table, where MAX returns NULL, which presumably becomes 0 and gives 1. A test should run two concurrent inserts and confirm they get distinct IDs.